Under heavy load, launching the test copy of the updater sometimes fails. Mono's WinForms cannot open the display, and the process exits right away with code 1. Tests that depend on a running updater then fail spuriously. Start should reliably hand back a process that actually came up.

Right now Start builds a ProcessStartInfo for UpdateExe in AppDir with MONO_IOMAP set to "all". It launches the process once, records it in Started and returns it. When the machine is busy, Mono's WinForms now and then fails to open the display and the process ends at once with exit code 1. The caller gets a dead process and the test breaks for reasons that have nothing to do with the updater.

I'll retry the launch, up to three attempts. After each Process.Start I add the process to Started, so every attempt is still tracked for cleanup. Then I wait briefly with WaitForExit(2000). If the process is still running, or it exited with a code other than 1, I stop and return it. Only a quick exit with 1 triggers another attempt. The catch is that a real failure exiting with 1 is indistinguishable and gets retried too; after the third try, that last process is returned anyway.

Each attempt adds up to two seconds, so a normal start now takes about that long before returning. A test should pin down that Start returns a process that is still running and that earlier failed attempts remain in Started.